The business layer's repository classes still create their default "not yet successful" results with OperationStatusTypes.Failure, while the shared status enum is expected to name that value Failed. Until every repository uses the same name, the project does not build cleanly and callers checking a result's status cannot rely on one spelling. Please bring the review, resource and related repositories in line with Failed, and clear out using directives that these files no longer need, so the layer compiles and reads cleanly.

In this review repository, GetReviewIds, GetReviewDetails and a method whose logs use the GetReviewIds name start by building an OperationResult with OperationStatusTypes.Failure and only overwrite it once work succeeds. The other repositories do the same: the batch review methods, the resource copy helpers such as CopyCoreScItem and UpdatedScItemInfo, and the review history code. The status value the rest of the code uses is Failed, probably because the enum member was renamed, so every remaining Failure reference is a build break or at least an inconsistency. The fix is a straight rename at each construction site. I am keeping the existing default-to-failure pattern and the one-argument versus two-argument constructor calls exactly as they are. Adding an alias member back onto the enum would hide the inconsistency rather than remove it.

While I am in these files I am also dropping using directives that nothing in them references: in this file Common.Interfaces.BAL, the UserManagement namespace, Microsoft.TeamFoundation and Entities.Mail. Some of those namespaces probably point at assemblies or folders that are being untangled, so stale imports could fail to resolve. I have to check each one is truly unused. In the file with the NETFRAMEWORK conditional block, I remove only the non-framework import inside the #if and leave the #else branch alone.

Remaining Failure references in the other files and in callers that compare statuses still need a search. A test should confirm that a not-found review id still returns a result whose status is Failed, with the same not-found error message as before.